This GPIO sub-form has a few spots with throwaway locals that make it harder to read than it should be. A combo item name is copied into a local before use. The action-type binding source is cast into a variable called g1, which says nothing about what it holds. A FunHelper instance is stored in a variable named tmp just to call one method. The delay and trigger channel names go through temporaries before landing in MainCfg. Please tidy these up so the intent is clearer, with no change in behavior.

The form works today, but several places use a one-shot local that adds nothing. When filling comActType, d.COMNAME goes into comName and is used once. In the grid rebuild, comActType.BindSource is cast to GPIOTypeAndParam and kept as g1, and g1 is only passed to GetControlParam. On save, a FunHelper built with cType is kept in tmp only to call SetParamSQLInfo. In getAllChannelNames, the "Delay" and "TrigOut" results go through delaynames and triggernames before being assigned to MainCfg.DelayNames and MainCfg.TriggerNames. The next two calls in that method already assign directly, so the style is mixed.

I'll inline the values used once: d.COMNAME goes straight into ComboBoxHelper.AddItem, the FunHelper is constructed inline, and the channel names are assigned directly to MainCfg. For the cast action type I'll keep a local but rename it rowActType, since an explicit cast inside the GetControlParam argument list reads worse than a well-named variable. Every expression is still evaluated the same number of times and in the same order. The FunHelper is still a fresh instance per save, and GetChannelsProName is still called once per channel kind. So side effects and ordering stay the same, including the uint cast on comGpioDir.SelectedValue and the res == false check that follows.

Nothing else in the file or project should need touching, because these locals are scoped inside their methods. I'll confirm g1 isn't used further down the grid method before renaming it. There's no new logic to test. A quick check is enough: the combo list fills, saved parameters load into the grid, saving still returns the same result, and MainCfg still gets the delay and trigger names.